In the fallback path where no live activity exists, the variable holding the TaskStackBuilder is called resultIntent, yet it is a stack builder and not an intent. This misleads anyone reading the notification-tap code next to the real fragmentIntent. Rename it to say what it is, with no change in behaviour.

When the activity is null or destroyed, this branch creates a TaskStackBuilder from Application.Context and adds MainActivity's parent stack. It builds a MainActivity intent carrying the "GoToNotifications" extra, appends that intent, starts the activities and returns. The builder sits in a variable named resultIntent. That name reads like a PendingIntent or a plain Intent, and it clashes with fragmentIntent, the actual intent right below it. Anyone maintaining this could easily mistake which object is passed where.

The fix is a local rename to stackBuilder at its creation and at the AddParentStack, AddNextIntent and StartActivities calls. The name is local to this block, so nothing else in the file or project refers to it. The calls, their order, the extra key and the early return all stay the same. The behaviour is identical, so no new test is needed. Any existing check that a tap with no live activity opens MainActivity with GoToNotifications set should still pass unchanged.